A player who resumes the tutorial at the tower's placing can get stuck. Placing the gifted tower from the storage hides every menu. The later steps (choosing a hero, then war, multiplayer and the tutorial's bot) still expect the base's menus, so the tutor can point at buttons the player cannot see. The main menu should come back once the base has loaded after such a placement, so the tutorial runs on to the versus battle and the achievements. The tests should cover this whole run, from the tower's placing to the tutorial's end.

Today `WaitForMainMenuLoad` waits until the base is up with its menus and then finishes as soon as the loading screen is gone or absent. It never checks that any menu is actually showing. A building placed from the storage leaves every menu hidden, so after the tower's placing the wait passes at once. The tutorial then goes on into steps that need the main menu's buttons, with nothing on screen.

The tests never caught this because the two scenarios split at the wrong stage. The guardian test runs from the hatch all the way to `HeroSelection`, which includes the tower's placing. The versus test starts fresh at `HeroSelection` with menus in their normal state. No test places the tower and then continues with the same session. That is exactly where the hidden menus matter.

I want to fix this in the wait task, not at the placement. The wait is the point where the tutorial states that it needs the base with its menus. Making it bring back the main menu when every menu is hidden covers the tower and any other building placed from the storage before such a wait. The placement code keeps its behaviour outside the tutorial. The new check comes after the loading-screen check, so nothing is shown under a loading screen. When `guiBuild.IsAnyMenuVisible` is false, the task calls `ShowMainMenu` and returns false rather than true. It only finishes on a later frame, once a menu really is visible. I also update the class summary to say so.

The awkward case is timing. `ShowMainMenu` can be refused while a menu's hide animation is still running, and the placement has probably just started one. Because the task returns false and is polled again each frame, a refused call is simply retried next frame until it takes. If the player already has some other menu open, the task leaves it alone and finishes, as before.

Both tests need reshaping around the new boundary. The guardian test should stop at `PlaceTower`: stages `GuardianFeed` through `PlaceTower` sent, the rename and the feed each sent once. Its tower assertions move out. The versus test should start with `TutorialStage` at `PlaceTower`, with the guardian named and the gifted card in storage. After the tutorial finishes and the base view is reached, it should check two things about the tower. `UndeadTower_c` should stand on the field at (3, 3). A later `UpdateSettingsBatch` should carry the same defend entities. The stages sent should now run from `HeroSelection` to `Finish`, no longer from `SetupPVPBattle`. That probably holds because `HeroSelection` directly follows `PlaceTower`, but I should confirm it in the enum. I rename both tests and the header comment to match.

Together these tests pin down the real regression. After the tower is placed, the run must still reach `AddUserStartHero` with `HeroDruid_lCard` and lock the PvP bot. It must start the battle against the bot's id, send `EndBattle` once and end on the achievement menu. If the main menu were never restored, the run would stall, and the run-until on `TutorialFinished` would fail first.